This file no longer compiles against the current Lrd core bindings. Two enum members it uses, a clip type and a tag represent type, were renamed in the core, and the code still names the old members. It should build and behave as before: sequence clips still show the cancel option, and the tag lookup still filters on the same represent type.

The menu code compares asset.GetClipType() against LrdClipType.LrdSequenceClip to decide whether SequenceClipButton becomes "cancel". The tag query builds criteria with RepresentType(ILrdAssetTag.LrdAssetTagRepresentTypeID.LrdAssetTagRepresentTypeIDPrimary). The bindings renamed enum members across the project. Other files are moving in step: LrdAssetType.AUDIO and Image, AssetStateFilter.AI_FILTER_DISP_ONLY, the Garsavel-to-Lrd type names, and ClipType_Still_Sequence replacing LrdClipType.Sequence elsewhere. So the sequence check should use ClipType_Still_Sequence, and the represent type should become Normal.

Mapping old names to new ones is the risky part. Normal does not read like "Primary", so I still need to check in the bindings that it carries the same underlying value. Otherwise the tag query would quietly return a different set of tags. The same check applies to ClipType_Still_Sequence, which should cover every clip the old sequence value did, not only still sequences. Any test should confirm that a sequence clip still gets the cancel header and CommandParameter. It should also confirm that the tag ID lookup for a given set of assets returns the same IDs as before, for both the AND and OR operators.